When a stock movement is opened for editing and reloading it by Id returns nothing, the edit screen ends up with no movement and blank warehouse pickers. Editing should still show the movement that was selected in the list, so the user sees its data.

Right now, when data is passed in, the view model calls _stockMovementService.GetStockMovement with the list item's Id and assigns stockMovementResponse?.Model to StockMovement. If the response or its Model is null, StockMovement becomes null. The null-conditional lookups on StockMovement?.FromId and StockMovement?.ToId then match nothing, so both SelectedFromWarehouse and SelectedToWarehouse are empty. Those setters write into StockMovement, so they probably have nothing to write to either. The user opened an existing movement and gets what looks like an empty form.

I'll fall back to casting data to StockMovement when Model is null. That keeps the full reload when it succeeds and only uses the list item otherwise. The assignment still happens before the warehouse selections, and the comment is updated to match. Refusing to open the editor would be stricter, but the list item already holds the Id and warehouse Ids the pickers need. A test should cover the service returning null, and a response whose Model is null. In both cases StockMovement should be the passed item, and both pickers should match its FromId and ToId.